Burning with this tool goes wrong in several ways. After one burn the drive is not handed back, so a second disc cannot be burned without restarting. A missing boot image leaves the tool thinking it is still building an image. Drive listing can fail or return stale data on unsupported systems or with recorders that have no drive letter. A target argument shorter than four characters crashes the type check. The write-speed choice is odd. Some DVD media types show no name. I want repeated burns to work and these cases handled cleanly.

The post-burn cleanup is the most visible fault. Before `fd2.Write(fsi)` the code calls `dr.AcquireExclusiveAccess(true, fd2.ClientName)`. Afterwards it calls `AcquireExclusiveAccess(false, ...)` and labels it a release, but that is just another acquire without force, so the drive stays locked. If `Write` throws, nothing is undone at all. I'll wrap the write and the short sleep in try/finally. The finally calls `dr.ReleaseExclusiveAccess()` and also releases the `fsi` image COM object, so the stream isn't left open. Eject stays after the finally, as now. The test should burn once, delete the output, burn again with the same burner, and check that the second medium matches the ISO too.

The boot-image branch has a similar leak. When the boot file is missing it prints "Specified Boot Image Not Found" and returns while `IsBuidingISO` is still true and `fsi` is still held. Before that return I'll release `fsi` if it is a COM object and clear `IsBuidingISO`, so a caller waiting on that flag isn't stuck. The name looks misspelled, but it is probably referenced elsewhere, so I'll keep it.

`LoadDrives` carries three problems. On an unsupported environment it returns early, and the summary comment admits `drv_props` keeps its old value, possibly null. Every caller would need a null check, so I'll set it to an empty array instead and rewrite the comment. The table is sized to `dm2.Count`, and each entry takes the first mount point for `Letter` and builds `Name` from `Letter.Substring(0, 2)`. A recorder with no volume path names would break there. I'll skip such recorders and afterwards `Array.Resize` the table to the number of entries actually filled. Otherwise the table ends with empty structs whose `UID` and `Name` are null. Indexes change when a recorder is skipped, so any code that maps a device index straight to `dm2` order needs a look.

The write speed is taken from `supportedspeeds[Length % 2]`, which is only ever index 0 or 1, whatever the list length. The comment says so, but it is plainly not a sensible rule. I want roughly the middle descriptor, so `Length / 2`: index 2 for four entries, index 1 for three. An empty descriptor list would currently throw on index 0. For that case I'll pass -1, which the comment describes as asking for the drive's maximum. The existing fallback that catches a refused speed and asks for the maximum stays as it is.

In the target-type checks, `args[2].Substring(args[2].Length - 4)` throws for any argument shorter than four characters, such as a short relative folder name. An upper-cased `EndsWith(".ISO")` gives the same answer for longer paths and simply returns false for short ones. The three checks stay in the same order with the same error codes.

Finally, `GetMediaTypeString` has no case for `IMAPI_MEDIA_TYPE_DVDPLUSRW_DUALLAYER`, so I'll add one returning "DVD+RW DL". The media check calls `GetMediaTypeString(mediaType).Contains(...)` twice, and for any unmapped type the result is probably null, which throws. I'll compute the name once, fall back to an empty string, and test that. An unknown type then just fails the DVD/BD check instead of crashing.